The session tracker's default rank thresholds are named as if they were day counts, but they are compared against the number of sessions. Anyone reading or changing the ranking logic is likely to think "loyal" means 11 days rather than 11 sessions. Please rename these defaults so their names say what they count. Ranking behaviour must stay exactly as it is.

The ranking code checks `SessionCount` against the settings `TrackingMinSessionRank3` and `TrackingMinSessionRank2`. It checks from the highest threshold down, so the first match wins. The fallback values passed to `GetSetting<int>` are `DefaultMinDaysRank3` (11) and `DefaultMinDaysRank2` (2). The setting identifiers and the comparison both talk about sessions, so "Days" in those constant names is simply wrong. It also sits right next to `DefaultMaxDays`, which really is a day window. Having both makes it easy to mix up the lookback period with the session thresholds. I'll rename the two constants to `DefaultMinSessionsRank3` and `DefaultMinSessionsRank2`. Their values and the comparisons stay exactly as they are. I'm not renaming `DefaultMaxDays`, because it appears to be correctly named.

Both constants are private, so the rename should stay inside this class. I still want to search the project for any other uses of the old names, such as tests or reflection, or constants with the same name elsewhere. I'll also reread the doc comment near the constants so it doesn't contradict the new names. No test needs to change for correctness. An existing or new test should still confirm that, with the defaults, 11 sessions ranks "loyal", 2 ranks "returning", and 1 or 0 ranks "flyby".